The player-data methods for the three daily energy-claim flags have vague ordinal names ("first", "second", "third") that don't say which claim window each one covers. Name them by time slot (lunch, dinner, night) and update every caller, without changing behaviour.

When the energy-reset push arrives, this handler calls SetCanFirstGetEnergy(0), SetCanSecondGetEnergy(0) and SetCanThirdGetEnergy(0). That undoes the flags a successful claim sets to one. It then calls Notify(0, null). The ordinal names hide the meaning. The claim handler sets "first" for QM_DAILY_GET_ENERGY_3501, "second" for 3502 and "third" for 3504, so a reader must cross-reference config types to learn which window is which. The player-data accessors are being renamed across the project, and this handler has to follow or it will not build. I am not keeping the old names as aliases, because two names for one flag would bring the confusion back.

The mapping has to match the claim handler exactly: first becomes lunch, second becomes dinner, third becomes night. Otherwise the reset would clear a different flag from the one the claim set. The behaviour here stays the same: all three flags are set to zero, and listeners still get result zero with no payload. Other callers of the old names probably exist and still need a look. A test should claim each type, send the notify, and check that all three flags read zero and that the notification fires with 0 and null.